In `GetMarketCaptureHealth`, a local named `transport` holds a list of health snapshots. It sits next to the `_transport` field, so a reader can easily take it for the transport object. I want the local to say plainly that it holds the transport's capture health. The method's output should not change.

Right now `GetMarketCaptureHealth` casts `_transport` to `IMarketCaptureHealthProvider`. If the cast works, it takes that provider's snapshots; if not, it uses an empty array. It then adds the ordered-queue snapshot only when `_orderedMarketDelivery` is set. The name of the first local, `transport`, is the problem. It is nearly the same as `_transport`, but it holds a list of snapshots, not the transport. Renaming it to `transportHealth` makes the spread in the collection expression read correctly, next to `observations`. I could also inline the expression into the return, but the comment about transports that don't report health sits on that local, and keeping it separate keeps the method easy to read.

This is a rename and nothing more. The null-coalescing fallback, the ordered-mode condition and the order of the result (transport entries first, then the queue snapshot) all stay the same. Existing tests should pass unchanged. The cases worth pinning down are a transport that doesn't implement the provider, plus ordered mode turned on and off.